Pressing Abort before any download has started crashes the view. It should do nothing harmful, still show the "stopped" status, and leave the app usable. Separately, loading the waveform library leaves each CSV file's handle open until garbage collection, so those files can stay locked. The handles should be released as soon as each file has been read.

OnAbortCommand calls Cancel on runTaskCancellationTokenSource unconditionally. That source is only created by the download commands, so aborting before any download hits a null reference inside an async void handler, which probably takes the process down. I'll guard the Cancel call with a null check rather than creating the source eagerly in the constructor. Creating it early would change the meaning of a later download's token. The rest of the handler still runs: it creates a new abortTaskCancellationTokenSource, awaits the trivial Task.Run that just returns runTaskCancellationTokenSource (null is fine there), and posts the stopped message to the status bar. I'll update the doc comment to match.

In the library loader, the StreamReader for each file is never disposed. Wrapping the read loop in a using block closes the handle once the file has been read, and also if a parse throws. The Split on ',' and the parsing inside the loop stay as they are. A test should invoke abort on a fresh view and expect no exception plus the status text. It should also check that a waveform file can be deleted or rewritten right after the library loads.